A settings file with an empty or non-numeric value (for example "ThumbnailWidth=" or "Row=x") should not break loading. The bad setting should keep its default, and every key after it should still be read, so one typo does not lose the rest.

The ini reader in CConfigData probably converts each value directly, with an integer parse for sizes and counts and a raw copy for colour strings. An empty or malformed value likely either throws out of ReadConfig or ends the loop early, so the keys after it are skipped. Colour values with non-hex characters may also be stored unchecked. I want each key handled on its own: if the value does not parse, keep the current default and carry on. That is better than rejecting the whole file, since one bad line should cost only that line.

The test should mix bad entries with a good key at the end. ReadConfig must still return 0. ThumbnailWidth stays 160, Row stays 4, an empty Text stays "000000", and a non-hex Link "00zz00" stays "0000FF". The trailing Size=3 must still be applied.